After registering, logging in, adding a password or changing it, the game stores the user's password as plain text on the device. The device should keep only a one-way derived value, never the password itself, so it cannot be read back.

Today every screen that saves credentials writes the raw password straight into PlayerPrefs under "Password". That happens in PasswordChange, VIPAccountRegister, PasswordAdd, and in two places in Account. I want one static helper in Common, next to the other shared static helpers, so every writer produces the same value. The helper takes the UTF-8 bytes, runs SHA-256 over them and returns lowercase hex with no dashes. Each of those five writes then passes the password through it. Anything that reads "Password" back, and perhaps feeds it to GetUserInfoUrl or a login call, still needs a look, because it will now get a hash. Values already saved as plain text on existing installs also need thought. A null password would throw, but the callers pass text the user entered.

The tests should check that the stored value equals the hash of the entered password after registering, after adding a password and after changing it. An existing assertion also expects the password to stay unchanged after a failed email add. It must now expect the hash.